The field-link sync-out code in ModelBuilder refers to FieldDataType members and a trace level that no longer match what the rest of the code uses. Double fields need their NaN-to-zero handling and long (memo) text fields need their truncation and null handling. A COMException caught while resolving an element's manager should be traced as an error, not at release level.

In SyncFieldLinksOut, a COMException raised while resolving the element manager is logged at HmTraceLevel.Release. The code then falls back to DataSet.SupportElementTypeID and SupportElementManager. The value handling branches on FieldDataType.Real, which turns a NaN double into INT_FOR_NAN, and on Text or LongText, which handles null and over-long text. The related code elsewhere is moving to HmTraceLevel.Error for caught exceptions and to names such as Double, so this file should follow.

I want the same behaviour under the new names. The NaN branch keys on Double, the long text branch on Memo, and the COMException is traced at Error with the fallback left unchanged. The Text check stays as it is. Other files now use String and LongString, though, so I still need to check that Text and Memo are the members that actually match here. A test should cover three things: a NaN in a Double field is written as INT_FOR_NAN, a Memo field goes through the null and truncation path, and a COMException still reaches the support-element fallback.